In a VR build, the Game scene's audio listener lives under the Main Camera, and in VR it probably goes inactive with it. The player should hear the game in VR exactly as on a flat screen, through exactly one active listener.

Today the Game scene builds a "Listener" object for the GameCamera (follow.audioListen) and parents it under the camera with local coordinates. It carries the AudioListener, an AudioSource and the ListenerController. In VR the rig probably takes over from the Main Camera and deactivates it or its children. That would leave the listener inactive, so the VR player hears nothing, or the scene ends up without exactly one live listener. I still need to check this against the VR rig code.

The fix is to stop parenting it, so it is a root object of its own. Since the GameCamera already moves the listener, it probably does not need the camera as a parent to track position. I still need to check that the GameCamera or the ListenerController sets its transform every frame rather than relying on the zero local offset. Adding a second listener on the rig is the alternative, but it risks two listeners and needs toggling. I'll also update the header comment. A test should start a Quest build, run a frame, and assert exactly one active, enabled AudioListener.